Under Mono, drawing the chart a second time (a second Wykreśl, after going back from the first one) leaves the chart window invisible. The chart child should appear every time it is drawn, so the user can switch between the analysis and the chart repeatedly.

Right now, both branches of this handler set frm1.MdiParent = Me, call frm1.Show(), set aktywna, and only then call Me.Show(). The parent is probably hidden when this runs. The first time that is harmless, but when the chart is shown again after Powrót, Mono leaves a child hidden if it is shown again while its parent is still hidden. The child then keeps the state it had while the parent was hidden. Simply calling frm1.Show() twice would depend on that quirk. Showing the parent first is the clean fix and works the same on Windows.

So in both branches I move Me.Show() ahead of frm1.Show(), keeping the MdiParent assignment before it, and I extend the comment. The Powrót path into frmIching needs the same ordering, and frmIcing's Activated handler must be called explicitly so it gets its menu. A test should do Wykreśl, Powrót, Wykreśl again, then check that Powrót twice brings back the throws and mnuAnaliza.